In DrawTorreZoImageOPRect, the two pixel buffers are called bData1 and bData2. From those names alone you cannot tell which one holds the source rectangle and which holds the destination. Every operator case reads one buffer and writes into the other, so this makes the blending code hard to review. It also makes it easy to swap operands by mistake, which matters for the non-commutative operators such as divide and subtract. The buffers should carry names that state their role, and the comments should agree with them. Behaviour must stay exactly the same.

The method declares two one-byte arrays, bData1 and bData2. It fills bData1 by calling filterEngine.GetArgbBytes on tempImagePtr with readMode true. After that succeeds, it moves lockEx.Top and lockEx.LeftRect to DstTop and DstLeft and fills bData2 from DstImage the same way. Each case of the switch on Op then walks the buffer four bytes at a time up to DstHeight * DstWidth * 4 - 1. It combines bData2[i..i+3] with bData1[i..i+3] and stores the result back into bData2. Finally it sets readMode to false and passes bData2 to GetArgbBytes again, which writes it into DstImage. Both arrays are set to null at the end.

So bData1 is always the source bytes, taken from the temporary image built from SrcImage, and bData2 is always the destination bytes, which get modified and written back. The numbered names hide this. A reader has to trace the two GetArgbBytes calls to learn which is which before they can check something like the divide case. There the zero test is on the source byte and the quotient is destination over source. The same applies to saturating subtract, where destination minus source is floored at 0. If someone later edits one of these cases and mixes up 1 and 2, the code still compiles, and the only symptom is wrong pixels.

My plan is a straight rename: bData1 becomes srcBytes and bData2 becomes dstBytes. I apply it to every declaration, every GetArgbBytes call, every operator case, and the final nulling. I also update the two comments that name the buffer: the one saying an unlisted Op leaves the buffer unchanged but still written back, and the one saying readMode false turns the call into a write. I considered larger cleanups the code invites. One is pulling the four near-identical per-channel statements into a helper. Another is merging the separate iMax, jMax, kMax, lMax and oMax bounds into one. A third is dropping the redundant Math.Round around the byte Min and Max calls. I am leaving all of these alone. They would change structure, and the point of this work is readability with zero behavioural risk. Mixing in refactors would make it harder to confirm that nothing moved.

Edge cases only matter here in the sense that none of them may change. The zero-divisor branch must still produce byte.MaxValue. The additive case must still cap the int sum at 255, and the subtractive case must still floor at 0. The absolute-difference and multiply cases must keep their int and double arithmetic and their rounding. An Op value with no case must still fall through and write the destination buffer back untouched. Because the arrays are passed by ref into GetArgbBytes, which probably resizes them, the renamed locals must still be passed by ref in the same argument position. I also need to check that srcBytes and dstBytes do not shadow or collide with any other identifier in the method.

The change stays within this method, and the arrays are local, so no callers are affected. The only other things that need a look are any comments or documentation elsewhere in the file that refer to these buffers by their old names.

A test should pin down the non-commutative operators, because that is where a swapped operand would show. For the divide operator, a destination byte of 200 and a source byte of 3 should give 67, and a source byte of 0 should give 255. For subtract, a destination of 50 and a source of 80 should give 0. For absolute difference, 10 and 200 should give 190. For multiply, 128 and 128 should give 64. Running the same inputs before and after the rename and comparing the destination images byte for byte would confirm that the method's output is unchanged.